This procedure script in the Solrelix namespace no longer compiles against the current codebase. It still compares a patient's control mode against an old enum member name, and it reaches the tweakable examination skill points through a doubly qualified Database.Database path that no longer resolves. It also pulls in a set of namespaces it no longer uses. The script should build again with no change in behaviour. Complicated-diagnosis blocking should still apply only to player-controlled patients when the debug setting is on. The diagnosing doctor should still get the same skill-point reward.

Right now the script checks `component.GetControlMode() == PatientControlMode.PLAYER` before it pops the complicated-diagnosis notification and switches the patient into BlockedByComplicatedDiagnosis. That check needs the debug flag and at least three possible diagnoses. Later, when the medical condition is clear at the doctor's skill level and certainty threshold, the script awards "SKILL_DOC_QUALIF_DIAGNOSIS" points. It reads those points via `Database.Database.Instance.GetEntry<GameDBTweakableInt>(...)`. Both references are stale. The sibling code uses `PatientControlMode.PlayerControl` for the player case and `PatientControlMode.AI` for the autopilot case. It also uses a plain `Database.Instance` with no namespace qualifier, and other scripts have been moved to the same conventions.

The fix is to rename to the new identifiers rather than add aliases or keep old names around. The sibling files already use `PlayerControl` and unqualified `Database.Instance`, so matching them keeps the codebase consistent. With `using Database;` gone, `Database` no longer has to be told apart from a namespace, and the short form resolves. I'm also dropping the unused usings: GLib.Loading, GLib.XmlWrapper, HospitalEngine, and the strange.* imports. I'm keeping `using GLib;`, because the type `Database` probably comes from there, as the previous `GLib.Database.Instance` form elsewhere suggests. Before deleting the HospitalEngine import I still need to confirm nothing else in this file depends on it.

Behaviour must stay identical. The blocking condition keeps its `>= 3` bound and its debug gate. The skill reward still reads the same tweakable key. A test should check two things. First, a player-controlled patient with three possible diagnoses and the debug flag on is blocked with the notification, while an AI-controlled one is not. Second, a clear diagnosis grants the doctor the TWEAKABLE_EXAMINATION_SKILL_POINTS value.